A player whose age isn't set opens the account from the options menu and enters a birth year and month that make them under 13. The flow should send that child straight to the quiz account, which asks for the child's id rather than a mail address. Today the re-check after the age is entered does not land there.

In the user age-check code, both places that re-run CheckAge hard-code true for its second argument. One is after the player picks the non-zero option in the first dialog. The other is after the age is saved, where the comment says the check runs again to pick up the new limit flags. Because of that, the re-check ignores the isChildLock value the flow started with. That is probably why a newly entered child age ends up somewhere other than the plain child account path. I'll pass isChildLock through at both calls instead of true, so the second pass behaves like the first. I'd rather do that than special-case the child branch, since the rest of the flow is untouched.

The test drives the real path. From the world map it goes through Menu, Option and Account, then the OK prompts, year 2016 and month 4, Decide, and one more OK. On the last screen it expects the AdvancedInputQuiz with the "ADVANCED_INPUT_MIN_5 CHILD_ID" header. Over the whole output it also asserts that neither AdvancedMenu nor CHILD_LOCK appears, which pins down that the child-lock branch is no longer forced.